The Statistics page code is hard to follow because its controls still have meaningless or misleading names. The sub-tab control is `tabControl1` and the remembered PHY is `phySelected1`, which is easy to confuse with the PHY page's `phySelected`. The link tab's "OK" and "Cancel" buttons actually write settings to the expander and read them back. The PCM tab has `btnCancel1` and `button1`, and the context menu has `menuItem1`. Please give these names that say what they do, across the form, its designer code and the UI tests. Behaviour must not change.

Today the statistics page works through a nested tab control called `tabControl1`, which holds `phyStatTabPage`, `linkStatTabPage` and `pcmStatTabPage`. The PHY last picked in `tvPhyStatistics` is kept in `phySelected1`. `SelectSettingPhyStatistics` reads that field and branches on `tabControl1.SelectedTab`. It calls `SetLinkStatistics` for the link tab and `SetPCMStatistics` for the PCM tab, then reselects the tree node. `SelectGettingPhyStatistics` follows the same pattern with the Get calls. `btnOk_Click` triggers the set path and `btnCancel_Click` triggers the get path. So "OK" means "send these settings" and "Cancel" means "re-read from the device", and neither name says that.

There is no functional bug here. The need is readability and not misreading the code. `phySelected1` sits next to `phySelected`, and one comment already has to explain that the statistics refresh uses one and not the other. `tabControl1` also sits beside the main `tabControl`. Anyone editing the refresh handler, the tree selection handler, or the read-back after a successful set in `SetLinkStatistics` could easily mix them up. I'll use `tabControlStatistics` and `statisticsPhySelected`. For the buttons I'll use `btnSet` and `btnRefresh`, plus `btnPcmSet` and `btnPcmRefresh`, and for the context menu item `ctxmnuStatRefresh`.

I'm keeping this a pure rename. The code suggests other clean-ups, such as merging the two near-identical dispatch methods or the three separate Get calls in `tabControlStatistics_SelectedIndexChanged`. I'll leave them alone. Mixing a restructure into a rename would make it harder to confirm that nothing changed. The dispatch order, the focus calls, the node reselection and the existing comments all stay as they are. That includes the note that `phyNum` must be a valid index into `tvPhyStatistics.Nodes`. Only the identifiers in those comments change.

The rename has to be complete, because WinForms wires everything by name. The field declarations and the `new` calls in `InitializeComponent` change. So do `SuspendLayout`/`Controls.Add`, the Name assignments and the designer's section comments. The Click and SelectedIndexChanged subscriptions must point at the renamed handlers. Any resource keys tied to the old control names probably need a look too. In the main form, the dynamic add of the sub-pages for Family7154 expanders must use the new tab control. So must the page-switch handler, the refresh dispatch and `mnuViewStatistics_Click`. The tree selection handler and the link-set read-back must store and read `statisticsPhySelected`.

The real risk is string-based lookups, because the compiler won't catch them. The UI tests find controls and call handlers by name through the rig, for example `rig.Get<TabControl>("tabControl1")` and `rig.Call("btnOk_Click", ...)`. If those strings aren't updated, the tests fail at runtime instead of at build time. I'll search the whole solution for each old name, including comments and string literals, so no stray `tabControl1` or `phySelected1` is left behind.

The existing statistics test should keep pinning the same behaviour under the new names. Opening the view should show phy statistics. Switching to the link tab should show the expected counter label. Choosing counter and primitive settings, calling `btnSet_Click`, changing the combo and calling `btnRefresh_Click` should restore the device values. The same set-then-refresh round trip should work on the PCM tab through `cbxPcmCounterSrc`. If it passes unchanged apart from the names, the rename is behaviour-neutral.